Many view-model files carry `using` directives for namespaces they no longer reference, such as localization, black-market sub-forms and sector models. These clutter the headers, produce IDE warnings and suggest dependencies that do not exist. Remove the unused imports without changing any behaviour.

This file's header imports several namespaces nothing in it seems to use: `Assets.Model.Base.AppModel`, the static resources objects namespace, the user black-market namespace, `Common.Localization`, and the BoostItems, GemChestRemoval and Teleport form namespaces. It probably still needs the ResourceItems and VIPItems form namespaces, the quests and static gameplay ones, and the context and misc view-model namespaces. I'm only dropping directives, not editing code, because the aim is a tidy header with identical compiled output. The same cleanup applies to many other view-model files that have the same kind of leftovers.

The risk is dropping a namespace that an extension method or an unqualified type still needs. Extension methods are easy to miss because nothing in the call site names the namespace. So each removal must be confirmed by a full build in every target configuration, including conditional-compilation paths. There's no behaviour to test beyond a clean compile and the existing tests still passing.